The main ALVILIO window opens at 984 pixels of client width. That is too narrow for what it holds. The toolbar at the top carries many buttons, ending with the STOP button, and the video area below is cramped at that width. The window should open wider, at 1100 pixels of client width, with the height unchanged. The toolbar, status strip and video panel should all span the new width, so everything fits and the video gets more room.

The designer code sets ClientSize to 984 by 561. The toolStrip1, statusStrip1 and panelVideo entries each hold a stored Size with a width of 984. Their heights are 25, 22 and 514, and together they fill the 561 height exactly. panelVideo is docked Fill. toolStrip1 and statusStrip1 are probably docked top and bottom, since their locations are (0, 0) and (0, 539), so at runtime they would stretch to the form anyway. Still, the designer serializes their sizes, and if only ClientSize changes, the stored widths go stale and the designer file no longer matches itself. So I set the width to 1100 in all four places and leave every height and location alone.

I could instead enlarge the window at runtime in the form's code, or add a MinimumSize. But this is a layout default, and the designer file is where the other sizes already live. Keeping it there means the Visual Studio designer shows the same thing the user gets. The AutoScaleMode Font scaling with dimensions 6 by 13 stays as it is, so on high-DPI screens the window still scales up from the new base width. The only thing to check by hand is that the form opens with a client width of 1100 and that the toolbar, status bar and video panel reach the right edge without clipping. I should also confirm that nothing in pictureBoxVideo's sizing relies on the old 984 width; that still needs a look.